PainterSort's Compare casts y into a variable named x_obj and x into y_obj, so the code and its doc comment read backwards. I want the names to match the arguments they hold, with the back-to-front ordering (larger z first) unchanged.

Compare currently casts y to x_obj and x to y_obj, then returns 1 when x_obj.z - y_obj.z is positive and -1 when it is negative. In effect it compares y's z against x's z, which is why sorting puts larger z first. The summary has to warn readers that the arguments are swapped because the names lie. The fix is to bind x_obj to x and y_obj to y, and to write the tests as y_obj.z - x_obj.z, so each name says what it holds. I am not changing the ordering or flipping the sign. The painter's sort depends on larger z coming first, and the doc example (z 5 against z 2 gives -1) still holds.

The summary is then reworded to state plainly that y's z is compared with x's. Equal z still returns 0. A test should pin the example pair, its reverse returning 1, and equal values returning 0, so that the renaming is shown to change nothing.